The scanner UI test is flaky. After the first scan finishes, the second scan can start while the first is still resetting the buttons. Stop can then end up disabled, so clicking it does nothing, and the test hangs or fails waiting for the thread to join. The test should wait for the UI to fully settle, and then confirm reliably that Stop actually ends the scan.

Right now the test clicks buttonDémarrer and pumps until start.Enabled is true, then assumes the first scan is over. From the race I'm seeing, the end of a scan probably enables Start first and then disables buttonArrêter, so the pump can return between those two steps. The second scan then begins, and the leftover step from the first scan disables Stop. When the test later calls PerformClick on Stop, the click is ignored because the button is disabled. The thread keeps scanning 127.0.255.255 and threadScanner.Join(5000) fails. The fix for the first wait is to pump until Start is enabled and Stop is disabled together. I want a comment there, because the double condition looks redundant unless you know the order.

For the stop step, Join blocks the UI thread. If the scanner needs to marshal back to the form to finish, that probably deadlocks, or at least it never runs the queued UI work. So I'll capture the thread reference before clicking Stop, pump messages until !scan.IsAlive using the 5 argument as the limit, and then assert the thread is no longer alive. The Stop button lookup moves up and becomes a local so both scans use it. The existing assertions on textBoxDépart and textBoxRésultatScanner stay as they are.